The device authorization admin page model spells out `BrinoRex.AI.Abstractions.BrinoRexToolRiskLevel` in full on its agent action attributes. This makes the attributes noisy and inconsistent with the rest of the admin project, which is moving to short type names backed by using directives. Behaviour must not change.

AdminDeviceAuthorizationsPageModel already imports BrinoRex.AI.Abstractions.Capabilities. It does not import the parent BrinoRex.AI.Abstractions namespace. Because of that, the Risk arguments on SavePolicyAsync and RevokeDeviceAsync refer to BrinoRexToolRiskLevel by its fully qualified name. Nothing is broken. It is a readability problem and matches the same cleanup happening across other admin files: route attributes, RenderTreeBuilder, IJSRuntime, HttpStatusCode and System.Threading types.

I'll add a using for BrinoRex.AI.Abstractions and shorten both Risk values to BrinoRexToolRiskLevel.Medium and BrinoRexToolRiskLevel.High. A type alias would be the other option, but it would be overkill for one type. The new using should probably not create an ambiguity with anything in BrinoRex.Admin.DeviceAuthorization or the Blazor namespaces, but I still need to check that with a build. No test should change. The resolved enum values, and therefore the tool metadata that agents see, must stay exactly Medium for update-device-authorization-policy and High for revoke-device-authorization.